When a player searches online lobbies and clicks Join on a lobby whose owner has already left, the join fails, but the client still records that lobby as its current lobby and carries on as though it had joined. Instead, the player should stay in the search view with no current lobby, see a LobbyNotFound failure, and be able to click Join again and get the same failure. Separately, leaving a chat network should clear its chat messages and the network id box, so that old messages do not follow the player into the next network.

Right now `OnLobbyJoinCompleted` logs the result, sets `playFabLobbySystemSettings.CurrentLobby = lobby` and then unsubscribes itself. It never checks `result`, so a join that fails because the lobby is gone or full still becomes the current lobby. The rest of that handler (subscribing `OnLobbyUpdatedClient` and whatever follows) then runs as if the join had succeeded. My fix is to unsubscribe first and return early when `result != LobbyError.Success`, setting the current lobby only after that check. The handler still unsubscribes itself on failure, so a second click on Join subscribes it afresh and fails the same way. The create path has the same flaw: `OnLobbyCreateAndJoinCompleted` also ignores its result. It should log the failure, drop the owner update handler and return. `LeaveLobby` and the invite subscription should remove the handler before adding it, so a leave with no current lobby cannot leave a duplicate subscription behind.

For the test, a second player creates a lobby and the search must list it. That player then leaves, and only after that does the local player click Join. The test should pin down four things: LobbyNotFound appears in the output, `[SearchView]` is still on screen, `LobbySettings(run).CurrentLobby` is null, and a second click reports LobbyNotFound again. I still need to check which path produces the LobbyNotFound text, since the join log prints the raw integer result.

For chat, the existing test ends with "hello" received on the shared network. I extend it. The other player leaves and creates a new network, and I join that network through `PlayFabMultiplayerManager`. Then I check that "hello" is gone and that a newly sent "again" shows. After leaving that network as well, there should be no `[ChatMessage]` on screen and `NetworkIdTextBox` should be empty. The chat view's leave handling probably needs a look to make sure it clears both.